After feeding a pet, the pet management screen does not refresh: the pet still shows its old data until the screen is reopened. A successful feed should reload the screen, and a cancel should leave it as it is. Success results need one clear, consistent meaning across windows.

In PetManageWindow, the close callback for petFoodChooseMenu destroys the menu and reactivates the window. It then reruns Init only when the result equals GameConstants.WindowResult.Success. The confirm menu reports feeding results differently. After PetSynthesisResultWindow closes, it calls back with eRes_Other2 for success, eRes_Yes for failure or lock confirm, and eRes_No for cancel. Unless these names share a value, which I should check in the enum, the refresh check never matches and the screen stays stale. I also still need to check that the choose menu passes the confirm menu's result through unchanged.

I could simply compare against eRes_Other2 here, but that name says nothing about success. So I'll use one success value, OK, in both places. YES and NO keep their failure and cancel meanings. That means the enum definition and every other user of Success, eRes_Other2, eRes_Yes and eRes_No must be updated too. A test should check that a successful feed reruns Init and that a cancel does not.